When a user resizes a column in the designer grid and saves, the stored ColumnWidth comes out 20 pixels too wide. The grid draws each column 20 pixels wider than its stored width, so every resize-and-save cycle makes the column grow. The saved width should match what the user sees, less that offset, so that reopening the layout shows the same size.

When a column's width changes, the handler builds a PropertyChangedCommand with NewValue set to e.Column.Width. It then finds the HeadName whose NewName matches the column's HeaderText and writes the same raw width into headName.ColumnWidth. The grid's column-building code, which I believe is CustomerDataGridView.initColumns but still need to confirm, adds 20 pixels to ColumnWidth when it displays a column. So the raw displayed width drifts by 20 each time a layout is saved and reloaded. I'll subtract 20 both in the command's NewValue and in the direct assignment, so undo/redo and the model agree. Dropping the padding in initColumns instead would change how every existing layout looks, so I'm correcting the write side. I'll add a comment tying the constant to initColumns.

The existing test expected the saved width to be the starting width plus 40. It should now assert a fixed value that follows from a column stored at 80, shown 20 wider, and widened by 40, so the test catches any regression in the offset. When no header matches, the command still runs with no target, and it now carries the adjusted value.